When an object with the fruit tag but no fruit property falls into the recycler, the handler throws and the object is never destroyed, so it lingers in the scene. Every tagged object should be cleaned up. Real fruit should still show its break effect.

The recycler's trigger handler looks up FruitProperty on whatever enters, probably after a tag check. It takes a life only when the game is in Play and the fruit is not a bomb. It then moves effectController to the object and plays property.fxBreakColor without any condition, outside the null check. If the object has no FruitProperty, that line dereferences null. The exception stops the handler before Destroy runs, so the object is left behind.

I could return early when the property is missing, but that would skip Destroy too. The existing comment says every tagged fruit still breaks and is destroyed. So I move the effect code inside the property check and leave Destroy unconditional. Bombs, and fruit that lands outside Play, still break visibly and cost no life.

A test should pin down three things. First, a tagged object without FruitProperty is destroyed with no exception and no effect. Second, a normal fruit in Play costs one life and plays the break effect. Third, a bomb plays the effect without touching CurrentLife.